The folder settings store loses track of its rows in three situations. When a path is deleted, its settings stay behind. Updating an existing setting through a fresh setting object with no id fails or hits the wrong entry. Settings written for the root folder under an empty path or "Files:root" are not filed consistently under "root". The wanted outcome is that deleting a path removes its settings, that updates replace the stored row in place, and that the root can be written, read and deleted through any of its aliases.

When a tblPath is deleted, the code finds the path item and removes it from tblPathList, but its tblSetting rows stay in the in-memory list. They then depend on the orphan purge, or linger. I'll call DeleteTblSettings(pTblPathId) as soon as the path item is found. That is better than leaning on PurgeOrphanedFolderData, because the cached settings list goes stale in the meantime.

In SetTblSetting's update branch, the index is looked up with pItem.idSetting. A caller who builds a new tblSetting with only idPath, tagName and tagValue leaves that id unset, so FindIndex probably misses. The stored match, retItem, carries the real id, so I'll look up by retItem.idSetting. The test sets "LAYOUT" on C:\Radio, where "layout" already exists, and expects the disk to hold exactly one row, "layout=5". That shows the row is updated in place and keeps its stored name. I still need to check how retItem is matched to confirm the case handling.

AddFolderSetting takes strPath as given, so "" or "Files:root" would create stray path rows. I'll map those, along with "root", to "root" before removing the trailing slash. Reading "" already resolves to root. The renamed test now also deletes through "" and checks that reading "root" gives null. I need to confirm that DeleteFolderSetting resolves "" the same way. The purge test also checks that a path that never existed reads null before the purge runs.